The identity verification code cannot be compiled or unit-tested on its own. Its helper files pull in namespaces and packages such as ZXing, Plugin.Connectivity, a test namespace and view-model namespaces that they never use. I want these helpers to build cleanly so that status and country behaviour can be checked by tests.

The helper file in Rentetra.Identity.Helper carries a long block of using directives. Nothing in the file seems to need Rentetra.Portable, Rentetra.SDK.Business, Rentetra.SDK.Helper, Rentetra.Notifications, Rentetra.Business, Rentetra.Common, Rentetra.Identity.ViewModel, Rentetra.Identity.CustomControl, Rentetra.Identity.Test, Plugin.Connectivity or the ZXing namespaces. Each of these ties the file to an assembly or package that a lean test build probably does not reference, so the file fails to compile there. I am removing only the directives that are unused and keeping the rest, such as Rentetra.SDK.Enum, the identity models, Rentetra.Helper and Xamarin.Forms. I prefer this to adding every package to the test project, because that would drag the whole app in just to test a few helpers.

Other identity files have the same stale imports, so they get the same cleanup. Where a view or control inside Rentetra.Identity writes Helper.CommonHelper, I spell out Rentetra.Helper.CommonHelper. Once the identity helper namespace is in play, a bare Helper can resolve to the wrong namespace. The tests should cover two things. Each ValidStatus alias must print the server's status string, for example Waiting and Requesting both printing "requesting". IdentityCountryHelper must put CN, HK, MO and TW first in the Chinese list, keep the English list sorted by name, look codes up by exact case, and show the Chinese name only for those four entries.